The guild boss activity code has casts that do nothing, such as casting an int to int, or casting both sides of a division when one is enough. They clutter the reading and trigger analyzer warnings. I want them gone without changing how the slider or the reward ordering behaves.

In GuildBossActItem, the progress slider value is computed as (float)CurPro / (float)MaxPro. MaxPro is an int, and CurPro is clamped against it, so it is probably an int too. Once the divisor is a float, C# promotes the numerator anyway, so the first cast is redundant and the quotient is the same. In GuildBossActView's sort comparer, rewardcount is already an int. The (int) casts on it and on sp1.reward_id and sp2.reward_id look like no-ops, so I drop them.

The one thing I still need to check is the declared type of reward_id in NetProtocol.TimeActivityReward. If it were uint or long, removing the cast would either fail to compile or widen the result, and assigning that to an int status would break. If it is int, or a narrower type that converts implicitly, nothing changes. Other files probably get the same cleanup. A check should confirm that the slider fill fraction and the reward sort order come out identical before and after.